Some situations during the structural export and property handling end up with no failure message to report them. The first is when an element's structural properties cannot be set unambiguously. The second is when a material is missing or cannot be read and a default material (concrete C30) is used in its place. In both cases the user gets no warning, so they cannot tell that the exported model differs from what they modelled. Both situations should appear as warnings, with localized text, in the same failure reporting the other export and property problems already use.

The failure codes enum groups its values by category. Property problems sit in the PropertyError range, with bedding profile, material and structural id failures at offsets 3 to 5. Material and section mapping problems sit at Error plus values around 0x2001 to 0x200A, and export warnings sit at Warning plus values around 0x2010 to 0x2012. A dictionary further down pairs each code with a localized string from TextResources. Two cases have no code: an element whose properties cannot be set unambiguously, and a default material standing in for a missing or unreadable one. Both are warnings, not errors, because the export still goes on.

I'll add AmbiguousPropertiesSettings as PropertyWarning + 1, the first entry in the property warning range. I'll add CO_CMD_MAT_DEFAULT_CREATED as Warning + 0x2003, which mirrors the 0x200x numbering of the material errors. The name CO_CMD_MAT_DEFAULT_CREATED breaks the naming style of the enum, but code that raises it probably uses that name already, so I'll keep it. Before doing that I need to check that PropertyWarning + 1 and Warning + 0x2003 are not already used, because a duplicate value would make two codes look the same. The default material code also needs an entry in the text dictionary with the key FEAX_EXPORT_FAILURE_MAT_DEFAULT_CREATED. That key must also exist in the resource files.

It is unclear how the ambiguous properties code gets its message; whether other property codes are in the dictionary is not clear from here, so that still needs a look. A test should check that each new code maps to the expected category by its value. It should also check that looking up the text for CO_CMD_MAT_DEFAULT_CREATED returns a real string, not an empty result.